The JTL configuration model still uses the older sync and command-type settings. They mark it for group SCPI setting and mark three parameters (SJ frequency range, SJ amplitude range, jitter pattern) as formatted data to write. The model's own note says these values are sent separately through SendScpiString, so the generic path should not write them. The model should take no part in automatic syncing, and the three parameters should only be queried from the PPG. This keeps the model consistent with the other models being moved to the same scheme.

Today Model_ConfigJtl calls the base constructor with false and SyncType.GroupScpiSet. Each of its three ParamString/ParamEnum parameters registers ParamBase.ScpiCmdType.FORMAT_DATA with ParamBase.ModType.PPG, using the headers ":SOURce:JITTer:SJ:FREQuency:RANGe", ":SOURce:JITTer:SJ:AMPLitude:RANGe" and ":SOURce:OUTPut:DATA:JSTEp". The Japanese note in the constructor says ModelJTL sends its values itself through SendScpiString. That conflicts with a group-set sync type and a write-style command type, which ask the generic machinery to push the same values as well. The related models are being moved onto a smaller vocabulary: SyncType.On or Off, and ScpiCmdType.Q_ONLY for anything that is only read. This model should follow the same scheme.

I am setting the sync type to SyncType.Off and switching all three parameters to Q_ONLY. I keep ModType.PPG, the headers and the default values ("250000000,10", "2000,0") as they are. The doc comment above the constructor has to change to name SyncType.Off, or it will contradict the code. I considered leaving group sync on and relying on the parameter types alone to stop writes. That would leave the model's behaviour split between two settings, and two of the other migrated models turn sync off for read-only data, so I do the same here. The jitter pattern enum items, such as "QUARterrate" mapped to "QUAR", stay as they are. Query responses probably still need to map onto them, and that mapping is worth checking.

Whatever code still refers to the old enum members elsewhere will need the same migration. The SendScpiString path in the JTL handling still needs a look to confirm it does not depend on the old sync type. A test should construct the model and pin down three things: sync is off; each of the three parameters is query-only on PPG with its header unchanged; and a generic set pass emits nothing for these parameters.